Several existence checks for boards and users pass parameter names whose casing differs from the placeholders in their SQL, for example "boardid" against @boardID. Where names are matched case-sensitively the values may not bind, so a check can wrongly report a board or user as missing. Each parameter name should match its placeholder exactly so these checks return correct answers.

In this file, the board and user existence checks build a dictionary for DBManager.ExecuteScalar with lowercase keys such as "boardid" and "userid". The SQL text uses mixed case, as in "SELECT COUNT(id) FROM board WHERE boardid=@boardID". Name matching may be case-sensitive, either in DBManager or in the SQLite command layer; I still need to confirm where. If it is, @boardID gets no value, COUNT returns zero, and the method says the board is not there. The catch blocks probably hide any binding error as well. For the _strQuery cases I need to check the query string to be sure which casing it uses, probably @userId and @boardID.

I'm renaming the dictionary keys to match the placeholders and leaving the SQL alone. Making DBManager case-insensitive would change behaviour for every caller. I only rename keys that actually differ, so "accountid" and "selectedboard" stay unless their placeholders differ. The same mismatch appears in other files' calls and AddWithValue sites, so those get the same treatment. A test should run each check against a row that exists and assert it returns true.